The Monopoly Party Train celebrations credit the player through their own private countup bookkeeping, while the credit meter runs a separate countup of its own. The two disagree. A zero-duration countup scheduled for a later start shows its full amount on the meter straight away, but the celebrations pay nothing until its start time arrives. Credits paid to the player should always match what the meter shows, both during a count and when the remaining credits are awarded at once. That keeps the balance and the display in step.

Today `CreditAccumulator.Update` computes each countup's fraction `t`. When `fDuration <= 0`, `t` is 1 regardless of time, and otherwise it is clamped to the range 0 to 1. Completion is a separate check, `fTime >= fStartTime + fDuration`. As a result, a zero-duration countup with a future start is counted in full on the display while still sitting in the list. `MonopolyPartyTrainCelebrations` keeps its own copy of the same `Countup` logic. That copy skips countups that have not started and pays per countup through `lPaid`. The two copies already differ, and they can drift further apart.

Patching the celebrations copy to match would still leave two copies. Instead I'll make the accumulator the only source of truth. The fraction `t` becomes 0 before `fStartTime`. Completion is decided by `t >= 1` rather than by a second time comparison. The displayed total is stored in a new `lCounted` field by both `Update` and `AwardRemainingCredits`, and a getter exposes it. The per-countup amount is added to `lShown` before the countup is moved into `lAwarded`. Because `lShown` is seeded from `lAwarded` before the loop, a countup that finishes is counted once, not twice.

The celebrations class then holds a `CreditAccumulator` and forwards `Add`, `Update` and `AwardRemainingCredits` to it. After each `Update` and `AwardRemainingCredits` call it pays the difference between the counted credits and a single running `lPaid`.

Tests should pin down four things. A zero-duration countup with a future start shows 0 until its start time. Overlapping countups sum correctly. Credits paid always equal the displayed count after every update. Calling `AwardRemainingCredits` pays exactly the outstanding remainder, and calling it a second time pays nothing more.